The background services in the monitor are hard to read. The arm watcher and the notification server both hold a wait handle named just `_e`, and nothing in the name says what it is for. The arm code also wraps timestamps in explicit `new Nullable<DateTime>(...)` calls that add noise without meaning. This is a readability cleanup: the code should say what it means, and behaviour must not change.

Today the arm service runs a loop on its own thread. The loop calls `Check()` and then blocks on `_e.WaitOne` for up to 20 seconds. `Stop()` sets `_stop` and signals `_e`, so the loop wakes early and exits. The notification server works the same way: its `_e` starts signalled, is set on every `NewNotification`, and is set again by `Stop()`. In both classes the event exists only to wake a sleeping worker, so I am renaming it `_wakeUp` in each. The two services then read the same way, and the existing comments about waiting and waking match the field name. Keeping `_e` with an explanatory comment would also work, but a clear name makes the comments at each call site more obvious. The field stays private, so the rename should stay inside each class, though I'll still search for other `_e` uses to be sure.

In the disconnect and heartbeat handlers, `LastDisconnected` and `LastHeartbeat` are set with `new Nullable<DateTime>(Clock.UtcNow)`. Those properties are presumably `DateTime?`, so assigning `Clock.UtcNow` directly converts implicitly to the same non-null value. No behaviour changes, so existing tests should still pass. A useful test would check that `Stop()` still ends the loop promptly, and that both timestamps hold `Clock.UtcNow` after the handler runs.